The debug overlay code in the Game class is written inconsistently. Some members are referenced with an explicit `this.` qualifier and others, right next to them, are not: the skipped-frames check against NumberSkippedCallsWhileApplicationDoesNotHaveFocus and the defPanelTextWhite argument in the debug text draw call. The wanted outcome is one consistent style in this file, matching the cleanup happening in other files, with no change at all to what the debug text shows or how it is drawn.

In the misc stats section of the debug text, the code checks `this.NumberSkippedCallsWhileApplicationDoesNotHaveFocus > 0` and then, on the very next line, reads the same field without the qualifier to format it. Further down, the call to DrawSpriteTextAutosized passes `this.defPanelTextWhite`, while lastDebugText, checked on the line just above, is used unqualified. The two forms mean the same thing, so the mix adds nothing and makes the file harder to read. The same kind of tidying is going on elsewhere, where named arguments such as `isActual: false` become plain positional ones.

I will drop `this.` from those two references. These are members of Game, and in a partial class instance members resolve the same way without the qualifier. Before relying on that, I still need to check that no local or parameter in these methods shares either name, because a shadowing local would change which value is read. I will keep `this.ActualWidth` inside Mathf.FloorToInt as it is. Removing every `this.` in the file at once would make a larger change that is harder to review, so I am limiting it to the places where the inconsistency sits right next to the unqualified form.

Nothing else depends on this. The overlay text, the "#,##0" formatting, the DrawLayer.DebugText layer and the drawing arguments all stay the same. There is no new behaviour to test. A rebuild that compiles, plus a quick look at the debug overlay showing the skipped-frames line when the count is above zero, is enough to confirm nothing has moved.